The login-success event on the game hub client is misspelled "HubLoginSucceded". Anyone who subscribes to it has to copy the typo, and searches for "Succeeded" miss it. Rename it to the correct spelling so the public event reads properly, and keep every subscriber working.

GameHubClient declares a public event named HubLoginSucceded. It raises that event after a successful login, once the tokens are stored, and its doc comment says the user and server version are set by then. The welcome screen subscribes OnHubLoginSucceeded to it when it sets up and unsubscribes in its teardown path. The handler is already spelled correctly; only the event name has the typo. The fix is a plain rename to HubLoginSucceeded. I could add an obsolete alias that forwards to the new name, but that would leave the misspelling in the public surface, so a clean rename seems better.

Because a C# event is matched by name at compile time, the declaration, the Invoke inside the login callback, and the += and -= sites in the welcome screen all need the new name in the same change. Any subscriber I miss becomes a build error, not a silent failure. Other screens or tests that subscribe still need a search for the old spelling. A test should check that a successful login raises HubLoginSucceeded and that the welcome screen's handler runs exactly once. It should also check that teardown detaches the handler.